Status labels, the connection dot and the tuning graph sometimes get repainted from worker threads, for example the connection monitor loop and the tuning routines. Calling a control's repaint from a thread that does not own it can throw a cross-thread exception or misbehave. Every repaint request in the application should work no matter which thread asks for it.

Right now the form calls Invalidate directly on controls like pic_Tuning_Graph, lab_Connection1 and pic_Connection. Some of these calls run on background threads. The connection thread's loop invalidates lab_Connection1 and lab_Reader when byt_ConnectionStatus changes. The tuning code invalidates pic_Tuning_Graph while it fills the Autotuning_2 arrays. Other calls run in UI event handlers. Invalidating a control from a non-owning thread is not guaranteed to be safe in WinForms, and with cross-thread checks on it can throw. The file already marshals some updates, with calls like Set_CheckBox_Checked. I could add one more per-control wrapper in that style, but one shared helper that takes any Control is simpler. I'll call it ThreadSafe.Invalidate and replace every raw Invalidate call across the form files with it, even in handlers that clearly run on the UI thread, so the project follows one convention.

The helper should check InvokeRequired and marshal the call when it is needed. It should probably skip controls that are disposed or that have no handle yet, because the connection thread can keep running while the form closes. A test should invalidate a control from a worker thread and confirm there is no exception and a repaint is queued. It should also confirm that a UI-thread call still invalidates the control right away.